The NPC sprite scripts create and access their sprite layers with hard-coded numbers: a loop bound of 4 in the referee script and 4 in the streaker script, and 8 plus raw indices in the goalie script. If a SpriteLayers enum changes, these numbers silently drift out of sync. Layer counts and lookups should follow the enum definitions, and the code should say which layer it means.

In RefSpriteScript.Init I build sprites by looping i from 0 to a literal 4 and casting each i to NpcSpriteScript.SpriteLayers. The count only works while that enum has exactly four layers before its END member. If a layer is added or reordered, the loop quietly skips layers or casts past the end. Using (int)NpcSpriteScript.SpriteLayers.END as the bound ties the count to the enum itself. I prefer that over a Length constant because END already exists and the goalie script can use its own SpriteLayers.END in the same way. In createSpriteLayer the local spriteLayers only copies layer, so I compare layer directly.

The same literal loop bound is in StreakerSpriteScript. GoalieSpriteScript uses a bound of 8 and raw GetSprite(0/2/6/7) indices, so those should become named enum members too. While I'm there, I rename the misleading "ball" variables for highlights in HideBallCarrierHighlight. A test should check that the number of created sprites equals SpriteLayers.END, and that the sprite layer still gets its "_0" sprite.